The power percentage cells in the measuring grid are wrong by a factor of a thousand. The active, reactive and apparent power readings (P1, Q1, S1) arrive in kW, but the nominal power they are compared against is built from the rated voltage and current (U_One·I_One) in watts. With 220 V and 5 A, a full 1.1 kW reading shows about 0.1% instead of 100%. Every wiring mode that fills these cells is affected. The percentages should reflect the real load against nominal, and the zero and "----" handling should stay as it is.

On each refresh, every measuring branch sets fPWPowerDan to U_One times I_One and fPWPower to three times that. The comment above the first occurrence says this is the per-phase nominal and the three-phase total, and gives 220 V·5 A as 1100 per phase and 3300 total. The power cells then divide a reading such as P1[3], times 100, by these nominals. Cell 13,4 is built that way in two of the branches, behind a "----" guard when either nominal is zero and a "0.0%" shortcut when the reading is exactly 0.

The root cause is a unit mismatch. U_One·I_One is in volt-amperes, so watts, while P1, Q1 and S1 hold kilowatts. Dividing a kW value by a W nominal shrinks every percentage by a thousand. The voltage and current percentages are not affected because they compare U1 and I1 against U_One and I_One directly, in matching units.

I want to convert the nominal to kW where it is computed: divide U_One·I_One by 1000 at all three spots that set fPWPowerDan. The alternative is to multiply each power reading by 1000 inside every percentage expression. That touches far more cells, repeats the factor over and over, and makes it easy to miss one. Since fPWPower is derived from fPWPowerDan, fixing the single source corrects both the per-phase and the total denominators. I will write the divisor as 1000f so the result stays floating point. If U_One and I_One are integer fields, a plain 1000 would truncate; with 220 V and 5 A that gives 1 instead of 1.1, which is wrong. I have not checked their types, so the float literal is the safe choice either way.

The guards keep working because they test U_One, I_One and the reading itself, not the scaled nominal. A zero rating still produces "----" before any division, and a reading of exactly 0 still gives "0.0%". Small but nonzero ratings now yield small kW nominals, but they are still nonzero, so none of the cells that are guarded divide by zero. I should check whether fPWPowerDan or fPWPower is read anywhere else in the file, for example in a nominal power display or in export code that expects watts. If so, that place needs the same unit awareness.

The comments must follow the units. The one above the first computation should say the nominals are in kW to match P1/Q1/S1, and its example should read 1.1 per phase and 3.3 total. In the third branch, the note that the totals are still divided by three times the single-phase nominal should use 1.1 kW against 3.3, which still comes to about 33.3%.

A test should set U_One to 220 and I_One to 5, feed a per-phase P of 1.1 kW, and expect 100.0%. A total P of 1.1 kW in the third branch should show about 33.3%. It should also confirm that a zero U_One or I_One still shows "----", that a zero reading still shows "0.0%", and that each of the three refresh branches gives the same scaling.